In MonthView, the reused week buffer is a field called `dest`, and the loop that fills the week panels uses the index `i1`. Both names are vague and do not match the class's `m`-prefixed field convention, such as `mTodayBorder` and `mWeekPanels`. Please rename them so the week-filling code reads clearly. Behaviour must not change.

The class keeps one seven-element int array as a field. It already has a doc comment saying it holds one week's seven day values from the 42-day array, but it is named `dest`, which only describes its role as an `Array.Copy` target. The other fields, `mTodayBorder` and `mWeekPanels`, use the `m` prefix, so I'll rename it `mOneWeek` to match the convention and the comment. The loop index `i1` suggests there was once a second index. There isn't one, so plain `i` is clearer.

This is a rename only. The copy offset stays `i * 7` with a length of 7, the buffer is still passed to `SetTexts`, and the `Array.IndexOf` lookup for `Model.Today` is untouched. Every use of the field needs updating, and I should search the file for any other reference to `dest` outside this loop. No test logic changes. Any existing rendering check of today's border placement should pass as before.